Saved camera settings break on machines whose system locale uses a comma as the decimal separator. The camera config is stored as a comma-separated string, so a value like "1,5" splits into extra fields, and parsing can fail or produce wrong rotation, pan and zoom values. Older saved strings that lack the pan and zoom fields should also still load. The settings need to round-trip the same way on every locale.

The serializer builds the config string by appending the preset name and then each float, with rotationX, rotationY, panX, panY and zoomScale separated by ",". Plain string concatenation of a float uses the current culture, so on a German or French locale rotationX of 1.5 becomes "1,5". That collides with the field separator. The loader splits the string into strs and calls float.Parse on each field after the preset, again with the current culture, so it misreads the fields or throws. My fix is to use CultureInfo.InvariantCulture in both directions, with float.ToString when writing and float.Parse when reading. Then the decimal point is always "." and never clashes with the comma. Changing the separator would also avoid the clash, but strings saved under an invariant-looking locale already use commas between fields. Keeping the format and pinning the culture leaves those strings readable.

The loader also reads panX, panY and zoomScale with no bounds check. A shorter string, probably written before pan and zoom existed, would index past the end of the array. I'll guard those three reads with i < strs.Length, so missing fields keep their current values. The preset and the two rotations stay required. A test should set a comma-decimal culture such as de-DE, save and reload a config with fractional values, and check that all five values come back the same. It should also check that a string with only the preset and two rotations loads without an exception.